The frame plugin tasks (mounting parameter read and write, version checks, plugin version stamping) reach module properties through the generic hardware tree item interface. We want them to work against the frame hardware object interface instead, so frame-specific modules expose properties and firmware flags consistently.

Today the write-mounting task casts the module to IHWSystemTreeItem twice. It does so once to hand Properties to GetMountingParameterMemory, and again to look up the mounting parameters node with TryGetNode. Sibling tasks do the same kind of thing. The read task uses the same cast, the version stamp and version check call module.Properties directly, and SetOldFirmware is called directly on the module and through IHardwareObject on its topology. Frame plugins should depend on IFrameHardwareObject. So I switch every Properties access in this task to a cast to IFrameHardwareObject. The control flow stays as it is: when the node is missing, nothing is written and no message is raised. The plugin is still called once before the node lookup, and that result is thrown away.

The other plugin tasks need the same cast. Legacy position conversion probably needs a RapidProPosition overload to keep calls unambiguous. I still need to check that every module passed in actually implements IFrameHardwareObject, because otherwise the cast throws an InvalidCastException. A test should cover two cases. With a mounting parameters node present, converted memory is written to the hardware. With the node absent, nothing is written.